Every call to the cache-clearing helper has to pass a value for "only with completed", even though most callers want the usual behaviour and do not care about this option. Callers should be able to leave it out, with the ordinary full clear applying when they do.

ClearCache in DorveLor.Bootstrap takes the repo, the current user id, an optional cutoff date, a show-progress flag and onlyWithCompleted. All five are required today, so any call site that predates the completed-only mode, or does not need it, must pass false explicitly or it will not compile. Code written against the four-argument shape probably breaks for that reason. The smallest fix is to give onlyWithCompleted a default of false. That keeps the existing behaviour for callers that omit it, and callers that pass it explicitly are unaffected.

I prefer this to adding a four-argument overload that forwards false. An overload would duplicate the signature for no benefit. I leave olderThan and showProgress required because making only the last parameter optional keeps the positional order legal. The XML doc still has no entry for onlyWithCompleted, which is worth adding later. A test should confirm that a call without the last argument clears the same data as passing false.